The kinpc app has no way to adapt to slow hardware. On a device that renders only a few frames per second, the full visual effects stay on and menu transitions take many frames to finish. When frames are slow, the app should switch to a low-end mode: the heavier effects are turned off, and tapping a list row reaches the detail view within a single frame. On fast devices the full effects should stay. Separately, the credits/help panel should be deactivated once it has slid closed, not just moved off screen.

The existing credits-help test checks that the panel ends at an offset of -667 on both edges after CloseCreditsHelp and 30 frames. The panel is still active there. I want it deactivated once the slide ends, and the test should assert that activeSelf is false. The larger need is adaptation to frame rate. The kinpc scene should measure how fast frames arrive and, when they are slow, have DeviceToggler report IsUsingLowEndDevice. It then hides FullEffects and shows LowEndEffects. When the scene is running low-end, the menu animation has to land in one frame so the app does not feel sluggish.

The tests pin this down from behaviour, not from the internals. Running 200 frames at 10 fps must flip the app into low-end mode. Clicking ListItem[0] and then running one more frame must show DetailColumn at offsetMin.x 0, RootColumn at -375, and CloseButton active. A few frames later at the same rate, BackButton replaces CloseButton. At 60 fps for 200 frames the app must stay out of low-end mode and keep FullEffects on. The threshold between those two rates still needs choosing so that normal devices are not misjudged.